In GuideVideoMaker, the public constant that holds the video's frames per second is named as if it were a fade setting. It sits right next to the actual fade duration constant, Fade, so anyone reading the blend math or setting up the project's FramesPerSecond has to stop and work out that it is really the output frame rate. Please give it a name that says what it is, and update every place in this class that uses it. Output videos, timing and blend frame counts must stay exactly the same.

The class defines a public int constant FadeRate set to 30 and uses it wherever it needs the output frame rate. It is the FramesPerSecond value of the saved project settings, the frame rate passed to VideoWriterSettings in WriteVideo, and the multiplier in the blend frame count, Math.Round(Fade * FadeRate). It is also the divisor that spaces each blend frame's timestamp, and the divisor that places the final frame one frame before the duration. None of these is a fade rate. The comment explains that 0.4 s at 30 fps gives 12 blend frames, 11 of them written, which only makes sense if the constant is the fps. Next to Fade, the current name suggests the two are linked fade parameters, and that is misleading.

I'll rename the constant to FrameRate, keep its value of 30, and change every reference in the class. Leaving the old name as an obsolete alias is an option, but the constant is public only by convention here, so a clean rename seems enough. Because this is a const, any other assembly would have the value baked in and would only break at compile time. The other files in the project still need a look for references to GuideVideoMaker.FadeRate. The other constants, Fade, MoveStart and MoveEnd, stay as they are.

Nothing about behaviour changes: the project still stores 30 fps, the writer still encodes at 30, and the blend loop still runs from 1 to count − 1. A test should fix the output frame rate at 30 in both the project settings and the written video. It should also check that each fade transition still writes count − 1 blend frames, 11 for the 0.4 s fade, placed within the last Fade seconds before the next step.